The service code that matches a web API product's via title has a parameter name, `spezPriceLevel`, that does not say what it does: it makes the price level be combined with the via title when the title is built. The file also carries `using` directives that nothing uses. Both make the code harder to read and to test. I want a clearer name, no dead imports, and no change in which products match a given via title.

Today the via-title check calls CreateViaTitle three times, once for each source: the relation's ViaText DisplayText, the relation's ViaText ViaText, and the Via Tariffzone Description. Each call passes tariffId, tariffVersion, `spezPriceLevel: true`, the PriceLevelIdent and priceLevelTitle, and the product matches if any of the three results equals viaTitle. The flag makes the built title include the price level. Its abbreviated name hides that, so readers have to open CreateViaTitle to understand the comparison. I will rename the parameter to `combinePriceLevelAndViaTitle` on the declaration and update these named arguments. Because callers pass it by name, the compiler will flag every caller I miss, though I still need to look at other call sites. I am not changing the argument order or its value, so matching should stay as it is.

While in this file I am also dropping the imports that are no longer needed: ProductError, Tariff, Core.Navigation, the Products namespace and the `BoC` alias. The build will tell me if any of them are still in use. A related service file gets the same cleanup and has to disambiguate BeginParameter, ProductItem and ReturnDateParameter with aliases. A test around CommonProductService should fix the current behaviour in place: a product should match when any one of its three via sources, combined with the price level, produces the expected title, and should not match when none of them does. That guards against the rename hiding a behaviour change.